The ÖNORM tests seed AbrErgebnisse with a positional INSERT that has no column list, so they depend on the table's exact column order and count. If the schema gains or reorders columns, the fixtures break or write into the wrong fields. The test data should keep working across such schema changes.

The Ergebnis helper in ÖNORMTests builds "INSERT INTO AbrErgebnisse VALUES (...)" with fifteen values in a fixed order. Access maps them by position, so the insert only works while the table has exactly those columns in that order. Probably the test data folder's schema now differs, for example through program updates that alter tables. Sibling fixtures such as the HeAbr and HmzRes tests have the same problem with AbrErgebnisse and ObjHmzResJahresSummen. I'll name the columns explicitly: AbrJahr, AbrArt, AbrUnterArt, AbrObjNr, AbrHeBeNr, AbrBnBnNr, AbrPos, AbrFortlNr, AbrMwstProz, AbrErgBetrag, AbrErgSH, AbrVonDatum, AbrBisDatum, AbrDurchfDatum, AbrJournalNr. The values stay in their current order.

The column order must match the value order exactly. The zeros, the NULL in AbrErgSH and the three date literals have to land where they do today. Reordering the schema or dropping unused values would be riskier. The existing ÖNORM assertions already check the printed per-unit VAT and gross sums, so they serve as the regression check. No new test is needed.